On the score page, a player whose login is exactly 27 characters long is not highlighted in the list, while shorter logins are. Such a player should see their own row highlighted like everyone else, so they can find themselves among the scores.

The score list code in Bubble_Gum_Air checks whether the session user's login matches a name in nameList so that row can be drawn highlighted. The comment there says it applies the same 27-character cut as ScoresLoaded, so a long login can still match its stored, shortened name. But the guard is `Login.Length < 27`, so a login of exactly 27 characters never enters the direct comparison. Because the cut presumably leaves a 27-character name unchanged, that login should compare equal. This is an off-by-one, and the fix is to make the bound inclusive, `<= 27`, rather than rework the truncation logic. Whether logins longer than 27 still match through the shortened form needs a look, but that path is outside this bug.

For the test, I reset the board with one 27-'B' entry scoring 50 and five other users scoring 99 down to 95. That puts the long name in row index 5 of the "nameList" column. I tap to open the score list and wait for ScoreState.List. Then I render and check that the orange highlight (247, 148, 30) appears within that row's 24-pixel band starting at y = 127 + 5*24. I also check that orange does not appear anywhere above it. This relies on the test's game session being logged in as that 27-character user, which I still need to confirm against the test harness.